Two bugs in the game need fixing. The game should end early when an animal sits in any box of the last age row (row 28), but today only the first box counts. Also, the standard error shown in the average-performance line is computed wrongly. Both should behave correctly.

The early-end check for "RangeOut" only tests GameData.Cells[28, 5]. Suppose that box is emptied, for example by culling the heifer there, while another heifer sits in column 6. The game then carries on, even though an animal has reached the last age row. I'll test whether any of the thirteen columns from 5 onward on row 28 is non-empty, using Enumerable.Range(5, 13). The year condition stays as it is, so "YearsOut" still wins once the counter reaches TerminalYear + 1. I'm assuming 5 to 17 covers the age boxes; that span should be confirmed against the board layout.

The standard error is currently Math.Pow(stdev / TotalCount, .5), which is the square root of stdev/n. It should be stdev / sqrt(n). I'll correct that formula. The stdev itself stays the population one from getStadardDev, as the nearby comment says.

Tests should cover three things. First, two heifers on row 28 with the first one culled must still produce the game-over message. Second, the average line must match a recomputation from the same earlier scores. Third, the line must end with the right n.